The parameter checks in setPagemode and setTransaction convert the incoming mode value to int even though it is probably already an int. The extra conversion adds noise and may draw redundant-cast hints. The checks should read cleanly and keep exactly the same behaviour: accept only values defined in MPosPageMode or MPosTransactionMode.

Both methods validate their argument the same way. They take the defined values of an enum (MPosPageMode in setPagemode, MPosTransactionMode in setTransaction), cast each to int, and check with Any whether one equals the argument. If nothing matches, they log MPOS_FAIL_INVALID_PARAMETER and take the failure path. The argument is wrapped in an explicit (int) cast. Since no other file changes, the parameters are probably already declared as int, so that cast does nothing. If they were enum-typed, comparing them directly with an int would not compile, so that is the first thing I confirm in the signatures.

The fix is to drop the cast on the argument and compare it directly with the already-cast enum values. I keep the Cast<int>() on the enum side, because that is what turns the enum values into comparable ints. Behaviour does not change. A test should pin down that every defined enum value is still accepted, and that an out-of-range integer such as -1 is still rejected with the invalid-parameter result, in both methods.